The UI controller code that loads panels is hard to read. Every place that loads a prefab and places it in the scene names the new object `hr`. That name does not say what the object is, and `hr` also names the unrelated help-reward popup further down in the file. Each `Instantiate` call also carries a redundant `as GameObject` cast. I want these names and calls cleaned up so the loading code is easier to read, with exactly the same behaviour: the same parents, scales, positions, field assignments, activation and log output.

Several places in UIController load a prefab from Resources, instantiate it, set its parent, reset its local scale to Vector3.one and set its local position. The dialog getter, LoadItem, LoadItemAndRef and DelayLoad all name the instantiated object `hr`. The object is then stored in one of the panel fields: panel_xingqu through panel_social, panel_shop, panel_loginReward, grayCover, or the component references for the dialog, DJTIP and ITEMINFO. Each coroutine also calls SetActive on it. `hr` looks like it means "help reward", and ShowItemReward really is a help-reward instantiation from helpRewardPrefab. So a reader scanning the loaders keeps meeting a name that seems to point at the wrong thing.

My fix is to rename the local to `panel` in those four loading sites. These objects are the UI panels being loaded, and the assigned fields use the panel_ prefix, so the name fits. I'm leaving `hr` as it is in ShowItemReward, because there it actually refers to a help-reward item. That matches the name used in HelpRewardController.

I'm also dropping `as GameObject` after each Instantiate call in this file, including ShowItemReward. The argument is already typed as a GameObject (the `prefab` local, and presumably the helpRewardPrefab field). With the generic overload, Instantiate then returns GameObject, so the cast does nothing. The same clean-up is going into the sibling controllers that instantiate helpRewardPrefab or itemPrefab. I'm keeping the `Resources.Load(...) as GameObject` casts. Resources.Load without a type argument returns Object, so that cast still does work. Switching to the generic Load would be a separate change.

Edge cases are few, but a rename is only safe if it is complete. In each coroutine the variable crosses a `yield return 0`, so I need every later use to switch as well. That covers the switch-case assignments, the SetActive calls, the GetComponent and FindChild lookups in the DJTIP case, and the Debug.Log in LoadItemAndRef that prints the name. No field or parameter called `panel` exists in these methods, so the new local shadows nothing. The rename also leaves the "load result:" log text unchanged, since only the variable inside it changes. The ViewID capture in LoadItem (`id = curViewID, pre = preViewID`) is left untouched, so the race around view switching behaves as before. I'm not changing the parent assignment through `transform.parent` or the deprecated FindChild either. Both deserve a separate look, but changing them here would mix behaviour changes into a pure readability pass.

Other files need a similar readability pass, which is happening alongside. Single-letter or numbered locals get meaningful names, for example PlayFlash's UIPanel field, GateButton's data field and ReadyController's level variable and search index. Redundant casts go in those files too. Nothing outside this class reads these locals, so callers need no changes.

There is no logic to test, so the aim is to pin down that behaviour is unchanged. The project must compile cleanly. After that I'd open each view through the controller, including the dialog, the lazily loaded panels, gray cover, DJ tip and item info, and the login reward and shop paths through LoadItemAndRef. For each, I'd check that the panel appears under the right parent with unit scale, that the matching field is non-null afterwards, and that the previous view still hides. A quick check that reward popups still spawn from ShowItemReward covers the one site that keeps `hr`.